The healing code in the medic script uses loop-variable names that mislead the reader. Units pulled from the attack-terms collection are called "armoff", although the loop heals them, and entries from the attack box list are called "skillBox", although nothing in the loop treats them as skills. Anyone maintaining the heal logic has to stop and work out what these names mean. The names should describe what each loop iterates over, and healing behaviour must stay exactly the same.

Both heal passes do the same thing for a different set of objects. The first walks `Singleton<GsAttack>.Instance.attackTerms.Values`. It skips null entries and anything whose name prefix before the first '_' parses to 10000, 10012 or 10013. Any other unit within `weapon.attackDis` of `transform.parent.parent` gets `beAddHp(weapon.propvalue)`. The second walks `attackBox` by index and heals only entries with prefix 10012 or 10013. The code itself is fine, but "armoff" reads like something offensive or switched off, which does not fit a pass that heals. "skillBox" adds a "skill" idea that the loop never uses.

I'm naming the variables after their collections: `arm` for an element of attackTerms, and `box` for an element of attackBox. The only alternative the code hints at is a longer descriptive name, and that would make the long distance and GetComponent lines even longer. The short names are enough here because the collection they come from sits on the same line that declares them. This belongs to the same naming cleanup that replaces `shapName`, `trBullet` and `hasLoad` elsewhere, so the names stay consistent across the project.

These are local variables, so nothing outside the two loops depends on them, and no other code needs to change. Every use inside each loop has to be renamed, including the `int.Parse` name split, so that no stale reference remains. The existing edge cases stay as they are: `int.Parse` still throws on a name without a numeric prefix. A test should confirm that a medic heals the same units by the same amount before and after the rename, for both the attack-terms pass and the 10012/10013 box pass.